The industrial solid waste generation check labels a record as "generation, comprehensive utilisation, storage and discharge all non-empty" even when the discharge amount is empty. That mislabels records and can send them down the wrong validation path. The label should be given only when all four values are actually present.

The classification of m_工业固体废物产生量校验 runs as an if/else-if chain over the four fields. The branch that assigns 工业固体废物产生量非空工业固体废物综合利用量非空工业固体废物贮存量非空工业固体废物排放量非空 tests only m_工业固体废物产生量, m_工业固体废物综合利用量 and m_工业固体废物贮存量 against string.Empty, never m_工业固体废物排放量. A record with an empty discharge amount can therefore reach this branch and get the all-non-empty label. The fix is to add the discharge comparison to that condition. That brings the test in line with the name of the enum value. I keep the existing non-short-circuit & style, because these are plain string comparisons with no side effects.

Once this tightens, records with an empty discharge amount fall through to whatever branches or default come after. I still need to check that a later branch covers that combination, so it doesn't end up unclassified. Tests should pin two cases: all four non-empty gives the all-non-empty value, and the first three filled with discharge empty does not.